When a SIP is submitted with a mandate id that is not among the client's mandates, the transaction fails with an exception instead of being refused cleanly. The caller should get the "Mandate Id Provided is Invalid" message, like other validation failures, so clients and tests can handle it.

When MandateId is set, the code filters dsResponse.Tables[13] on sMandateId and calls CopyToDataTable on the result. If nothing matches, CopyToDataTable throws because the sequence is empty, and reading dt.Rows[0] would fail anyway. So an unknown mandate id never reaches the later comparisons. Those comparisons are probably where the "Mandate Id Provided is Invalid" message is produced, but I still need to confirm that an empty mndId or mismatched mndType leads there.

I'll collect the matches into a list first. When the list is empty I'll use a clone of Tables[13] so dt keeps the same columns, and mndId and mndType become empty strings. I keep dt as a table rather than switching to FirstOrDefault because later code may still use dt. The match stays exact string equality. A test should add a mandate the client does own, submit a SIP naming a different mandate id, and assert that the invalid-mandate message comes back.